MainViewModel keeps much of its state in private fields with short, meaningless names such as hgv, hgy, hgb, hhc, hhd, hhe and hgn, plus hfj, hfk, hfl and others in its partial files. Code that reads them says nothing about intent. One comment even has to name a field to explain the first-clip autosave rule. This makes review and debugging of playback, theme, layout, clip maintenance and autosave logic needlessly slow and error-prone. Each field should carry a name that says what it holds or guards, with no change in behavior.

Today the view model runs several small state machines through fields whose names are opaque. In the constructor, hgv and hgy are set from whether the preview layout position and theme settings are empty, and hgy then picks AppTheme.Light or AppTheme.Dark. hgb is the DispatcherTimer created at Render priority with an interval of one frame, falling back to 25 fps, that drives OnFreePlayTick. In ScheduleDeferredClipMaintenance, hhc is a "work already queued" guard. It is set before a Background-priority BeginInvoke and cleared inside it. The first-clip autosave logic uses hhe as the last seen clip count, hhd as the "already saved once" latch, and hgn as a suppression switch. ResetFirstClipAutoSave clears hhd and reseeds hhe.

Nothing here is functionally broken. The problem is that each read site has to be traced back to its writes before it can be understood. The comment in the autosave block already shows the cost, because it has to say "hhd still limits the save" to make sense. I want every field named for its role: _isAlternatePreviewLayout, _isLightTheme, _playbackAdvanceTimer, _clipMaintenanceQueued, _lastTimelineClipCount, _firstClipAutoSaved and _suppressFirstClipAutoSave. The same goes for the other partial files. There hfj, hfk and hfl become _transformRefreshPending, _transformRefreshQueued and _transformRefreshFallbackTimer. hek becomes _lastLayerSignatureValid. The playhead handler's hfi, hfz, hfq, hfd, hfe and hff become _lastLoggedPlayheadSeconds, _clipUnderCursor, _loopRangeEntered, _pendingPreviewPosition, _lastScrubTicks and _lastScrubPosition.

I could add comments next to the existing fields, or wrap them in properties. Comments do not help at the use sites, where the confusion actually happens. Properties would add indirection to hot paths such as the per-move transform refresh and playhead scrubbing for no gain. A plain rename is the smallest change that fixes readability and leaves behavior identical.

The rename has to be strictly mechanical. Conditions stay exactly as they are, including the mixed `!_firstClipAutoSaved & isFirstClip && !_suppressFirstClipAutoSave` expression. The ordering stays too: `_clipMaintenanceQueued` is set before BeginInvoke and cleared as the first statement of the queued action. So does the pairing of `_transformRefreshQueued` with the fallback timer's Stop. The comment that mentioned the old autosave field must use the new name, or it will point at nothing. Because MainViewModel is split across partial files, the field declarations live in one of them, probably alongside the others. They have to be renamed in the same step. I also still need to check every other partial file and any XAML or reflection-based access for the old names, so the build does not break and no binding silently fails.

Some names need care so they do not mislead. The layout flag is true when the setting is empty, the opposite of _isStandardPreviewLayout, so "alternate" fits better than something that implies a specific position. _isLightTheme matches the ApplyTheme call that reads it. _lastTimelineClipCount is written on every call, not only on first clip, so it should not be named as if it were autosave-only state.

Since behavior must not move, tests should pin down what already holds. Going from zero clips to one triggers a single autosave. A second zero-to-one transition does not save again until ResetFirstClipAutoSave runs. The suppression flag blocks the save. Repeated ClipModified notifications queue only one deferred maintenance pass. The playback timer interval is one frame at the project fps, or 1/25 s when the fps is not positive. If these pass unchanged before and after the rename, the change is purely cosmetic, as intended.